The filter editor's action tab view model currently has no way to be constructed with a filter and an undo/redo manager. As a result it never hooks into the action selection, unselection, add and remove events. It should be built from its filter, its undo/redo manager and an optional parent. Once built, it should react to those events and load its model, with the option to defer loading.

Right now FilterActionTabViewModel has the ISelectable region but no constructor of its own. Nothing sets UndoRedoManager, and nothing subscribes to the event aggregator events that drive action selection. These are ActionInFilterSelected, ActionRowSelected, ActionInFilterUnselected, ActionRowUnselected, ActionAdded and ActionRemoved. Handlers like OnActionInitiated, OnActionLoosingSelection, OnActionAdded and OnActionRemoved probably exist but are never wired up. Sibling view models such as HandStrengthTabViewModel and BetSizingTabViewModel are getting similar constructors, so I'll follow the same shape.

I'll call the base with false so it doesn't load the model early. Then I set UndoRedoManager and subscribe via Workflow.EventAggregator, and only after that call SetModel when setModel is true. That way, if SetModel raises events or touches the undo manager, everything is already in place. The setModel flag lets callers defer loading. A test should confirm that publishing ActionRowSelected reaches OnActionInitiated, and that SetModel is skipped when setModel is false. These subscriptions don't use the true flag that some other subscribers pass, so whether the tab needs explicit unsubscription still needs a look.